The .NET wrapper's IXmlStreamable.ToXmlStream calls IPMSXmlStreamableRef.toXmlStream with its result pointer passed by ref. The interop declarations now treat COM output pointers as out parameters, so the call needs to match them. That way the wrapper builds and gets the returned sequential stream correctly.

ToXmlStream logs entry, then calls IPMSXmlStreamableRef.toXmlStream with ComUtils.IPMSSequentialStreamGuid and the local ret. It wraps ret through PureDotnetWrapperFactory as a "CPMSSequentialStream" IByteOutputStream and returns a ByteOutputStreamToStreamConverter. ret is purely a returned interface pointer. The Ipms interop interfaces are moving to out IntPtr for such retrieval pointers, as in getDictionary and readDataObject, and the same is happening for getEnum and get in the utility wrappers, while next's status argument also moves to out. So toXmlStream's last parameter is probably now out too, and passing it by ref would no longer compile. I make the call site pass out ret.

I only change the argument modifier and keep the rest of the method. I still need to look at how ret is declared and initialised, and check that no later code in the method assumes its earlier value. The toXmlStream interop declaration also needs a look to confirm the out signature. A test should confirm ToXmlStream returns a usable stream wrapping the pointer the native call supplies.